The GAEB 2000 reader/writer has a problem with choice lists. A list returned from ChoiceList keeps its `liste` reference null, so the list it should fill or write out is never reachable from the object itself. Separately, callers must pass a max length to StringType even when they have none to give. Both should work without these workarounds.

Right now ChoiceList passes the list reference into the base constructor's generic data argument. The comment there says that argument goes unused, so `liste` on the resulting GChoiceList stays null unless something else sets it. Whatever reads `liste` through DoChoiceList probably depends on that outside assignment. I'll give GChoiceList a constructor that takes the same arguments (rq, lst, choices1), passes them on to base, and assigns `liste = lst` itself. ChoiceList still just constructs it, and the stale comment goes. I prefer this to setting the field in the factory because it covers every construction path, not only ChoiceList.

I'll also give StringType's maxlen a default of 0, to match the XML-side ReaderWriter, which is getting the same default along with defaults for DecimalType and InitChoice. Concrete overrides should probably be checked so their signatures agree on the default. A test should build a choice list via ChoiceList and check that `liste` is the same Ref passed in.